The build produces compiler warnings for the two decode exception classes in Stats.Decoding. Their byte-array `Data` property hides the `Data` member they inherit from `Exception`, and this is not declared. The hiding should be stated explicitly so the warnings go away and the intent is clear to readers.

Both `PacketDecodeException` and `MessageDecodeException` derive from `System.Exception` and declare `public byte[] Data { get; protected set; }`. `Exception` already has a `Data` property of type `IDictionary`, so these declarations hide the inherited member without saying so. The compiler warns about that. Anyone reading the class could also easily miss that `ex.Data` means something different depending on the static type.

Renaming the property to something like `RawData` would avoid the clash altogether. But callers probably read `.Data` on these exceptions, and other files stay unchanged, so a rename would break them. Adding the `new` modifier keeps the name and the type. It also keeps the `protected set` accessors exactly as they are and only makes the hiding explicit. One edge case remains: code that holds a plain `Exception` reference still gets the base dictionary, and that behavior stays the same. No test is really needed beyond a clean build with that warning gone.